Looking up an IO-Link device by vendor, device ID and IODD version does not reliably find rows already stored in the device table. Existence checks report "Is unknown device.", the product ID fallback comes back empty, and removing a device leaves its row in place, all while the device is present. The version appears to be compared in a different text form from the one kept in the ProfileRevision column. Every lookup keyed on the IODD version should match stored rows, so that registration, existence checks and removal agree.

Four lookups against DB.Database.IODD_W_Devices in this operator filter on ProfileRevision by comparing it with the IoddVersion rendered through ToString(). These are the unnamed method that resolves an IIoddDevice to a MyResult<long>, IsIoLinkDeviceExisted, GetIoddProductIdIfScanProductIdIsEmpty and RemoveRow. On an enum, ToString() gives the member identifier. ProfileRevision probably holds the human-readable display name of the version instead. When the two forms differ, FirstOrDefault returns null. The callers then take the "not found" paths: "Is unknown device.", string.Empty, or a silent no-op in RemoveRow.

The fix is to render the version through GetDisplayName() in all four predicates, so the comparison uses the same form the column is probably written with. I could change what gets stored to the enum member name instead. That would break rows already in the database, and the stored form is probably also what users see. Matching the read side to the stored form is the smaller and safer step. I keep the call inline in each lambda, the same place the existing ToString() call sits. That way the predicates are evaluated in the same context as before. Whether IODD_W_Devices is queried in memory or translated elsewhere is worth a quick check, but nothing about that changes here.

Other things to check. Every place that writes ProfileRevision needs a look to confirm it uses GetDisplayName(). If any writer uses ToString(), the mismatch just moves. GetDisplayName() must be reachable here, probably through the Obledex.PLC.Common.Utility import that is already present. The using for Obledex.PLC.DescriptionFile.Repository.TableWrite.DB looks unused in this file, so I drop it and confirm the build still resolves everything, including the DB member these lookups go through. Versions without a display attribute are an edge case: they depend on GetDisplayName()'s fallback, which I still need to look at. If it falls back to the member name, those versions keep matching only if they were stored that way.

A test should seed a device row whose ProfileRevision is the display name of a version whose display name differs from its member name. It should then assert three things. IsIoLinkDeviceExisted finds the row for the matching vendor and device IDs. GetIoddProductIdIfScanProductIdIsEmpty does not return an empty string for that device. RemoveRow through an IIoddDevice with that version actually removes it. A negative case with a different version should still fail to match.